The test player's "click" command delivers a tk2d button press to an object that is hidden, because the only check is whether its button component is enabled. A button under an inactive parent can't be pressed in the real game. Clicks on unshown objects should count as disabled, so tests catch this. The object dump should also report rotation, so tests can inspect it.

Right now Click only looks at go.GetComponent<tk2dButton>().enabled. If that is true, the message goes to the scene's scripts, even when the object or one of its ancestors is inactive. That lets a test press something a player could never see. The final-scene test probably depends on this. After CaptureButtonUp hides "buttons", a click on Btn_Home should fail and leave the level at 9, and today it would get through. I use activeInHierarchy rather than activeSelf because hiding usually happens on a parent such as "buttons", and activeSelf wouldn't catch that. I add the check to the existing disabled branch, so a hidden button takes the same path as a disabled one: it prints that the button is disabled, advances one frame and returns. Tests that expect no effect then keep working.

The dump of an object's state gets its transform's rotation as Euler angles added at the end of the line. Existing fields keep their order, so readers of the rest of the line see the same format. A test should click a button under an inactive parent and assert that the handler didn't run, for example that the level is unchanged.